The cost-allocation parameter screen does not keep what users enter. Saving empties the whole MASRAFDAGILIM table, so every earlier month is lost. The rows are also written without their type or period, so the next load cannot find them, and staff and cost-centre codes get mixed up. The group code column always comes back empty. The year field starts at 2008, and both tabs stay hidden. Saving should replace only the chosen month's shares, and a reload should show each share and group again. The year should start at the current one, and the screen should use the target database.

`MaliyetParametre_Yukle` already reads shares by period. It asks `Donem.MaliyetDagilimlari.MaliyetAl` for an entry by type ("PERSONEL" or "MASRAF") and code, and shows 0 when there is none. `MaliyetDonem` loads its list with a `MASRAFYIL`/`MASRAFAY` filter, and each row carries `MASRAFTIP`, `MASRAFKODU`, `MASRAFGURUP` and the percentage. `cmdKaydet_Click` does not match this. It runs `TRUNCATE TABLE MASRAFDAGILIM` and then inserts only code, group and percentage for both grids. Nothing it writes has the type or period the load filters on, so a saved share never comes back. Staff and cost-centre rows with the same code cannot be told apart either.

The fix belongs on the save side, so that it writes what the load reads. I build a `MaliyetDonem` from the entered year (`teDonemYil`) and month (`cbeDonemAy.SelectedIndex + 1`). I call its `DagilimTablosuSil`, which deletes only that year and month and clears its list. Then I insert each staff row with the literal type 'PERSONEL' and each cost-centre row with 'MASRAF', with the year and month as int parameters. I could narrow the truncate with a hand-written WHERE in the form. But `MaliyetDonem` already owns the period's delete with the same filter its constructor reads by, and reusing it keeps one definition of "this period's rows". The month index mapping assumes the combo lists January to December in order, which I should confirm. The load's own period probably comes from `Puma.MaliyetDonem`, the latest saved month, so whether save and load agree on the period still needs a look.

The grid still drops the group. Both `Rows.Add` calls pass "" for the group column even when an entry was found. I pass `Dagilim.DagilimGurup` when `Dagilim` is not null and "" otherwise, and I update the doc comment to match. The staff lookup and row use `CariKodu`. The account card exposes `CariKod` (the account-card and staff helpers order by "CariKod"), so I switch both to `CariKod`. The cost-centre rows use `MasrafMerkeziKodu`/`MasrafMerkeziIsmi`, which now exist on the cost-centre class and map to `Kod`/`Isim`.

The constructor hard-codes "2008" as the year, so I use `pumaSistem.Sistem.Tarih.Year`. It also sets `xtpPersonel` and `xtpMasrafMerkezi` to hidden, and nothing on the form shows them again. That leaves no way to enter shares, so I remove those two lines. The save connection moves from `Keys.SqlBaglanti` to `pumaSistem.Sistem.HedefDBConnStr`, as the branch screen's connections do. `DagilimTablosuSil` goes through `VTS.Baglanti(Tanimlar.Mekan)`, which is a separate connection from the form's `SqlConnection`. I should check that both point at the same database.

There is still no transaction. If an insert fails after the delete, the period is left partly filled, though other periods are no longer touched. I am not changing that here, and the comment says so plainly. A period the user has never saved just deletes nothing, then inserts. A grid row with no group writes its group as the empty string, as before.

Tests should pin four things. A share saved for a month reloads with the same percentage and group. Saving one month leaves another month's rows alone. A staff member and a cost centre with the same code stay separate entries under 'PERSONEL' and 'MASRAF'. A code with no saved entry loads at 0 with an empty group.